The end-of-game score card picks a message from the player's POINT total, but a score that lands exactly on a band boundary, such as 3000, 10000 or 90000, matches none of the bands meant to start there. Such players get no message from those bands, or whatever the code falls back to, instead of the line for the band they just reached. Every boundary score should show the message of the band that begins at that value, so reaching a round number feels like reaching the next tier.

The message method in GUI_Score_card is a chain of if checks on point_monitor.POINT, each using a strict lower bound and a strict upper bound: greater than 3000 and less than 10000, greater than 10000 and less than 15000, and so on up to greater than 90000 and less than 100000. Because both ends are exclusive, the values 3000, 10000, 15000, 30000, 40000, 50000, 60000, 70000, 80000 and 90000 fall into a gap between neighbouring bands. Those scores skip every band and probably reach whatever the method does after the chain, which is not the intended tier message.

The fix I want is to make each lower bound inclusive while keeping the upper bounds exclusive. That gives half-open ranges that meet end to end with no gaps and no overlaps, and each round number belongs to the band that starts there. Making the upper bounds inclusive would instead put a boundary in two bands, and the first match would win. Dropping the lower checks and relying on order would work too, but it is a bigger rewrite than this needs. The branch above 3000 and the handling at 100000 and beyond are not part of this; I should still check how they treat their own edges. The 10000 and 15000 bands return the same text, and I leave that as it is.

A test should set POINT to each boundary value and check that it gets the message of the band that starts there. It should also check a value just below each boundary, which should keep the message of the band below.